The DocMaker window no longer fits the shared helpers it calls. `PMmisc.msgBoxInfo` should give back the WPF message-box result, and the selected-row lookups should hand back the raw column value. The window still compares answers against the WinForms `DialogResult` and assumes every row value is already a string.

Every confirmation has to keep its behaviour: deleting a document, deleting a batch, converting files, and the Yes/No/Cancel prompt before sending mails. Empty or missing combo selections must still count as "nothing selected". Subject and reference text must still read correctly.

This window calls `PMmisc.msgBoxInfo` in several places and compares the answer with `System.Windows.Forms.DialogResult.No`, `.Yes` or `.Cancel`. The calls cover deleting a document, deleting a batch, the two warnings before converting to `sToType`, and the send prompt. In the send prompt, Cancel returns early and Yes sets `blVroegerAanpassen`. It also calls `PMmisc.GetValueFromSelectedRow` on `cmbBatches` and `cmbPersoneel`. It assigns the result straight to `priv_sOnderwerp` and `priv_sReferentie`, or passes it to `string.IsNullOrEmpty` for "RegistrantID" and "ID". Both patterns tie this WPF window to WinForms types and to a helper that returns strings.

The helper is moving to WPF types. `msgBoxInfo` is called with `MessageBoxButton`, and the other DocMaker files are switching their checks to `MessageBoxResult`. That means its return type is now the WPF `MessageBoxResult`, so a comparison with `DialogResult` no longer compiles. `GetValueFromSelectedRow` probably returns `object` now, so string assignments and `IsNullOrEmpty` calls fail.

For the dialogs, I will compare with `MessageBoxResult.No`, `.Yes` and `.Cancel` directly. I will not convert between the two enums, because that would keep a WinForms dependency for no gain. The send prompt keeps its three-way logic:
- Cancel returns.
- Yes sets the flag.
- No falls through with the flag false.

For the row values, I will wrap each call in `Convert.ToString`. A direct `(string)` cast would throw when the column holds a non-string value such as a numeric ID, or holds `DBNull`. Calling `.ToString()` on the object would throw when the helper returns null. `Convert.ToString` returns an empty string for both null and `DBNull.Value`, so `IsNullOrEmpty` still treats "no selection" and "empty column" as empty. `VulBatchesList` still leaves the batch list alone in that case, and the batch view still shows "-". `sPersoneelsID`, the date and the time stay as `var`; whatever uses them further down still needs a look to confirm it copes with an object.

Alongside this, `BRANODEX.CompositeControls.Show` is becoming a static class rather than a namespace. Files that imported it change to `using static`, and one file now spells out `BRANODEX.CompositeControls.Show.Dialog` in full. In the registration view model, the `Dialog.Error` calls gain an explicit trailing `null`, probably to pick the right overload. The informal-sender setting now writes lowercase "true"/"false". The old code wrote `bool.ToString()`, and the case-sensitive getter compared that against "true", so a saved value always read back as false.

Tests should pin down each part:
- **Confirmations:** answering No on each delete or convert confirmation exits without action, and Yes proceeds.
- **Send prompt:** Cancel sends nothing, Yes passes true to `SendToMails`, and No passes false.
- **Batch metadata:** a batch row whose Onderwerp or Referentie is `DBNull` yields empty strings instead of an exception.
- **Registrant and ID checks:** a numeric RegistrantID or ID is recognised as present.
- **Empty selection:** an empty combo selection is still treated as no selection.
- **Settings:** a round trip of `DocMakerAfzenderInformeel` with true reads back true.